The test helpers for the main window can find a form's controls and wait for the window to load, but tests cannot yet drive what comes after: clicking a menu or toolbar entry, answering the message boxes it raises, or filling in and confirming the open, save and folder dialogs. Without that, any flow that shows a modal box blocks the test run. We want tests to walk these flows end to end under Mono's Windows Forms.

The helper class already has a way to find a control by name and a generic Answer<Form> hook, which takes an action and a predicate that picks which form to act on. That hook is the right base. A modal box shows up as an ordinary Form, and the hook can catch it and act on it before the test would otherwise hang. What is missing is a small set of callers that know how Mono draws these boxes. On Mono a MessageBox is a nested MessageBoxForm, and the file and folder dialogs are a form whose type is named DialogForm, built from plain Buttons and a ComboBox.

To tell one message apart from another I read MessageBoxForm's private msgbox_text through reflection and match the text the caller passes; an empty string matches any message. I press buttons by their caption, searching all nested child controls, because the buttons on these boxes are not named. For file dialogs I set the text of the drop-down ComboBox, which I take to be the file name box, and then try Open, Save and OK in turn, so one helper covers open, save and folder dialogs. The menu helper reads the private ToolStripItem field of MainForm by name, performs its click, and pumps events with DoEvents.

The reflection names only hold for Mono. If msgbox_text is renamed, the field lookup returns null and the message helper throws when it checks a form. If a caption or field name is wrong, the press does nothing or the menu lookup throws. A first test should open a file from a menu and confirm a message box with a chosen button.